The sign-in panel (pseudo and password fields, connection prompt, error image and texts, password background) is built twice, once for the scores panel in MenuX and once for Duel's connection panel, and both then wire up the on-screen keyboard. Both copies must stay in step, so the sign-in panel, with its keyboard, should be built in one place.

Today Kit.Keyboard takes the two input fields, and each caller builds them itself. MenuX and Duel each create Pseudo and MotDePasse (ids 9,1 and 9,2), Connexion (-10), Erreur (11,1), ErreurPasse with "Wrong password" hidden, ErreurPartie hidden, and FondPasse (44,2). The only differences are that the order of FondPasse differs, that MenuX builds EnvoiScore between MotDePasse and Connexion, and that MenuX builds its keyboard later, partway through the parts panel. Nothing else uses the fields directly, so I can move the whole group into Kit and have it take the panel's Transform. Passing just the panel keeps callers from depending on field order. I'm giving it a new name, SignIn, because it now builds more than the keyboard.

MenuX creates the keyboard earlier now, right after the scores panel. The keyboard is a separate object and is not parented to parties, so the order probably doesn't matter, but Bmenu or anything that finds objects by order still needs a check. A test should confirm that both panels still hold the same named children with the same ids, that ErreurPasse and ErreurPartie start disabled, and that the keyboard writes into that panel's fields.